The customer details page subscribes to the activity data-changed message so the CRM tab refreshes when activities change, but nothing ever removes that subscription. Pages that have been left or closed keep receiving the message, keep reloading CRM events in the background, and may stay alive longer than they should. The CRM refresh should only run while the page is on screen. When the user comes back to the page, the CRM list should be current, even if activity data changed while the page was away.

Right now the constructor, in the branch that builds the CRM tab, creates a CrmEventListPageViewModel. It then calls MessagingCenter.Subscribe with this page as subscriber on DataChangedMessage.AttivDataChangedMessage, passing an inline lambda that awaits UpdateView(viewModel, anag.Lead.Key). The comment admits there is no unsubscribe. So after the user navigates away, every activity change still runs UpdateView for a page nobody sees. Because the page is the subscriber and the lambda captures the view model, the page is probably kept reachable too.

I want the subscription tied to the page's visibility. I'll store the lambda in a field, crmRefresh, so it can be re-registered later, and keep a crmSubscribed flag. The constructor still subscribes right away and sets the flag. OnDisappearing unsubscribes and clears the flag. OnAppearing subscribes again only when crmRefresh is set and the flag is false. Pages built without the CRM tab have no delegate, so they do nothing. The flag also means the first appearance, right after construction, doesn't subscribe twice. The existing OnFirstAppearing load still handles that initial fill. On a later return I also call crmRefresh once, because any message sent while the page was hidden has been missed. This is the reason for doing it this way rather than only unsubscribing: pulling the subscription entirely would give a stale list on return.

Edge cases: disappearing also happens when a child page is pushed on top. The page then resubscribes and refreshes on return, which is the intended behaviour. Tests should check four things. After disappearing, a sent message doesn't invoke UpdateView. After reappearing, one refresh happens immediately and later messages refresh once each, not twice. A page without the CRM tab never subscribes.